Sorting a table drops the table's cached export (the one fast save uses) twice: once explicitly in the sort handler and again when the table's undo entry is built. I want it dropped only once, so the handler does no redundant work.

Right now the sort handler calls ActiveDocControl.ei.Remove(xDoc, table.Node, null, true, true) and then immediately adds a new MitigateUndo(table, xDoc, false) to xDoc.Undo. The comment on the explicit call says it drops the export "as MitigateUndo does", so building that undo entry probably clears the same export already. The explicit call is a duplicate. I could instead keep the call and stop MitigateUndo from doing it. But MitigateUndo is probably used elsewhere, for instance by the TableHeading path the comment mentions, and those callers likely depend on it. So I'll rely on the constructor and fold the note about the export into the undo comment.

Ordering still holds, because the MitigateUndo is created before sort runs. I do still need to check that the removal inside MitigateUndo covers the same node with effectively the same flags as the explicit call. A test should confirm three things: after a sort, a fast save writes the rows in their new order; one undo restores the table; and the undo count behaves as before.